Artefact templates now have a setting for whether they start enabled by default. The JSON interchange format drops it: it is neither written on export nor read back on import. A template's default-enabled choice should survive a round trip through JSON, so shared templates behave the same after import.

The mapping code in the JSON interchange contracts converts between the imported V1 template contract and the artefact template definition in both directions. It copies OutputNamingTemplate/OutputNameTemplate, OutputEncodingCode, Sequence, Properties and Helpers. There is no field for whether a template is enabled by default, so that information is lost. I add DefaultIsEnabled to the V1 contract, defaulting to true. Older JSON files that lack the property then deserialise as enabled, which is probably the safest reading of legacy data. I also copy the value in both mapping directions, next to Sequence.

The definition type must expose DefaultIsEnabled for this to compile. I still need to confirm it exists there and check what default it uses. A test should round-trip a template with DefaultIsEnabled false and check the value survives. A second test should import JSON without the property and expect true.